DSA signing and verification give wrong results whenever the hash is longer than the subgroup order q, for example a SHA-256 digest with a 160-bit q. The whole digest is used as the message value instead of its leftmost q-length bits, so signatures do not agree with other DSA implementations. Verification of concatenated (non-DER) signatures also splits r and s at the hash length, so it rejects valid signatures when hash and q sizes differ. Importing new parameters can leave an old private or public key paired with the new domain values. All three should behave as standard DSA expects.

Right now SignHash and VerifySignature both build the message integer as new BigNumber(1, rgbHash), using every byte of the digest. Standard DSA uses only the leftmost N bits of the hash, where N is the bit length of q. With a 20-byte hash and a 160-bit q the two agree, which is probably why this has gone unnoticed, but with SHA-256 or larger against a smaller q our m is a different number from what every other implementation computes. Signatures we produce then fail elsewhere, and theirs fail here.

The fix belongs in one helper used by both sides, so signing and verifying cannot drift apart. It takes the hash as an unsigned integer, computes how many bits it has beyond _q.GetBitLength(), and if that excess is positive divides by two to that power, which is a right shift that keeps the leftmost bits. I can use the existing _two field with Pow rather than add a shift path. When the hash is equal to or shorter than q the value is left as is, so the 160/160 case behaves exactly as today. Both call sites, the one in the signing loop and the one before computing w in verification, switch to the helper.

Verification of non-DER signatures has a related problem. It slices r as the first rgbHash.Length bytes and s as the remainder, and its own comment admits this matches SignHash's concatenated output only when the hash length equals q's byte length. SignHash writes r and s as two equal halves, so the split should be at rgbSignature.Length / 2, independent of the hash. That also makes the early rejection of signatures shorter than the hash meaningless, so it goes. The existing num4 <= 0 check still catches an empty signature. For an odd length the first part is one byte shorter than the second; the range checks on r and s against zero and q still decide validity afterwards.

In the parameter import, fields absent from the input currently keep their previous values, and the comment there notes that an old x or y can stay paired with new p, q and g. I want the import to define the key completely: x is set from the input or cleared to null, and y is taken from the input when present and otherwise derived as g^x mod p under the new parameters. That way a public-only import drops any stale private key, and a private-only import gets a matching public key. I still need to check how the import behaves when the input carries neither X nor Y, since deriving y needs x. The comment in that method should describe the new behaviour.

Tests should pin down: sign and verify a SHA-256 digest with a 160-bit q and check the signature against an independent DSA implementation in both directions; confirm the 20-byte/160-bit case gives unchanged results; verify a concatenated signature whose length differs from the hash length; and after importing private-only parameters, check that y equals g^x mod p, and after importing public-only parameters over a previous key pair, check that signing no longer uses the old x.